Several tests read the NLog log file by flushing NLog and opening the file by hand, and some never close their reader. That duplicated code can leave a handle open, so deleting the log directory afterwards may fail. Reading a log should be one closed, reusable step.

In this test I call NLog.LogManager.Flush(), then open UDS.log with FileShare.ReadWrite, because NLog still holds the file open, and read it through a StreamReader that I never dispose. Right after the assertions I call Directory.Delete(on, true). The open reader is probably what makes that delete fail on Windows, depending on when the finalizer runs. Another test repeats the same undisposed pattern. A third test wraps its reader in a using block, so each test handles this its own way.

I want one static helper, UdsFixture.ReadLog(file), that flushes NLog, opens the file with read access and ReadWrite sharing, reads it inside a using block and returns the text. Flushing inside the helper means no caller can forget it. I considered only adding using blocks where they are missing, but that keeps three copies of the flush-and-share details, and those are the parts people get wrong. The assertions themselves stay as they are: the notFound error text here, the level lines in the logging test, and the Warn/Error split in the event test. Other tests that read logs still need checking so they also move to the helper. Tests should show that the expected lines are still found and that the directory deletes cleanly afterwards.